Several server source files carry using directives that nothing in them needs. Some point at unrelated libraries such as Exchange Web Services, Z.Collections and EFUtilities, or at the console-app program namespace. They clutter the headers, hide real dependencies and trigger IDE warnings. The unused imports should go, with behaviour left unchanged.

This data-layer operation file in the ULServer._3_DataLayer.DataManipulation.Operation namespace imports a number of namespaces that it probably never references. These include the UTHelpers test helpers, EFUtilities, Microsoft.Exchange.WebServices.Data, the UnilockClient data contracts, the _0_ConsoleApp._0_Program namespace, the ServerResources namespace and Z.Collections.Extensions. The imports it genuinely needs, such as SMO, Z.EntityFramework.Plus, System.Transactions and the tracing and diagnostics namespaces, stay. Stale imports like these usually pile up from copy-paste and from refactors that moved the code using them. A data-layer file that points back up at the console program namespace is especially misleading, because it suggests a layering dependency that isn't there.

I'm removing only the imports the compiler treats as unused, rather than re-sorting the headers or reorganising the files. That keeps the change reviewable. I'll do the same cleanup in the business-layer, poller and wrapper files that have the same problem. One catch is that dropping an import can change which extension method or type a name resolves to when two namespaces offer the same name. Ambiguities can also disappear in ways that matter. So the check is that the solution still builds cleanly with no new ambiguity errors and the existing tests pass unchanged. There is no new behaviour to test.